The client hard-codes command ids as bare numbers: 1 for the login body selector, and 100 for the ping body and ping event. These magic numbers can silently drift from the protocol's command definitions. Message selection and event registration should use the named protocol command types instead.

Right now SendLoginMsg calls stBody.construct(1) to select the login member of CSCltPkgBody before filling stLogin. Only a comment explains what the 1 means. The Ping behaviour does the same thing with 100: it uses that number to construct the ping body and to register and unregister the ping response listener. The protocol already has a CS_CMD_TYPE enumeration, so I'll pass (long)CS_CMD_TYPE.CS_CMD_LOGIN to construct. That keeps the existing long-typed call and makes the meaning explicit. I'm casting at the call site because construct takes a long; I'm not touching its signature.

It still needs a check that CS_CMD_LOGIN really equals 1 and CS_CMD_PING equals 100. If either differs, the behaviour changes, and I want to know that. In Ping, the register and unregister calls must use the same expression so the listener is actually removed. A test should confirm that the login body built this way populates stLogin, and that ping round-trips still reach OnPingRes.